The core slave configuration classes (SoE, CoE, AoE and the UpgradeV15 variants) no longer compile. The ENI engine's init-command transition enum and the slave-config init-command transition enum are now distinct types. Every place that copies transitions from one init command into another fails. A bare `Logger` reference also appears to have become ambiguous. The goal is for these classes to build again and keep copying each init command's transition list faithfully in both directions: ENI to config, config to ENI, and on add and edit.

In this class, init commands move between two models: the ENI-side `EcEniSlaveInitCmd` (stored via `_eniSlave.SoeData`) and the config-side `EcSlaveCfgInitCmd`. Each conversion loops over the source command's `Transition` collection and adds each item to the target's own list, so the lists are never shared. That happens in the constructor, in both `CreateEniInitCmd`-style helpers, and in the add and edit paths. Because the two `Transition` collections now hold different enum types (`EcEniSlaveInitCmd.ETransition` versus `EcSlaveCfgInitCmd.ETransition`), the implicit `Add(transition)` no longer type-checks. The `var` loop variable takes the source enum type.

The smallest fix is an explicit enum cast to the target type at each copy site. I could write a named mapping function or fold both enums into one shared type. A mapping is more defensive, but both enums probably describe the same EtherCAT state transitions. A cast keeps every copy loop's shape unchanged and matches how the sibling CoE, AoE and UpgradeV15 classes will be fixed. The catch is that a cast converts by underlying numeric value, not by name. I still need to confirm the two enums declare identical values for every member. Otherwise a transition would silently turn into a different one, or into an undefined value.

I'm adding `using Logger = EcResources.Logger;` because `Logger` is probably now also exposed by another imported namespace, likely `EcEniEngine`. The alias pins existing calls to the resources logger without touching each call site. The same two changes are needed in the other slave classes. A test should round-trip every transition member through ENI→config→ENI for SoE, CoE and AoE, covering the add and edit paths. It should check that the values are preserved and that the target list stays independent of the source.